The sky-selection switch in textureController is padded with throwaway locals. Each case declares a Material variable, assigns it from Resources.Load and copies it into the MeshRenderer, which takes three lines per case for one assignment. I want it tidied so each sky type reads as a single obvious statement, with identical runtime behaviour, as part of a broader readability cleanup.

Right now each case of the skyType switch (1 through 4) declares a local such as skyWoodland or skyCanyon, loads "woodland_sky", "canyon_sky", "ranch_sky" or "mountain_sky_DIF" through Resources.Load with a Material cast, and assigns it to GetComponent<MeshRenderer>().material. The locals are never used again, so they add nothing but noise. I'll collapse each case into one assignment of the cast load result. The resource names, the cast and the break statements stay exactly as they are, and a skyType with no matching case still leaves the material untouched.

I considered going further, for example mapping skyType to a name and doing one load after the switch. That would change the structure more than this cleanup warrants, so I'm keeping the switch. The same flattening applies to the single-use temporaries in ScoreController.TrickPointReduction and the averaging in both camera scripts. In CameraFollow the reset should size the array from avgSize instead of a literal. A test only needs to confirm that each skyType still ends up with the same material.